The JSON parsing methods in GameDataConnecter are hard to read. Every parsed response array is named `obj`, although it holds rows of data, and ItemsDataRead ends with a stray double semicolon. Related files have the same trouble: misspelled names such as `chcekPanel` and `CheckMnifestVersion`, and throwaway names like `tt`, `my_data`, `r` and `tr`. Please tidy these names so the code says what each value holds. Runtime behaviour must not change, including the existing parse-failure behaviour the comments describe. This is a readability cleanup only.

In GameDataConnecter, the beauty-level, config and crystal readers each deserialize the response into a `JsonData[]` named `obj`. They then index into it by row: `obj[i]["points"]`, `obj[i]["key"]`, `obj[i]["count"]` and so on. The name `obj` suggests one object, but the value is an array of rows, so each loop reads oddly. ItemsDataRead also has a doubled semicolon after the `JsonMapper.ToObject` call. It compiles, but it looks like a typo.

I'll rename the local to `rows` in all three readers and drop the extra semicolon. A purely local rename is the narrowest fix. I could pull the shared deserialize-and-loop code into a helper, but each loop does something different. One sums a running total, one fills a dictionary with `Add`, and one builds CrystalData objects. A helper would also risk changing the failure behaviour that the comments spell out. That behaviour needs to stay as it is: a duplicate key throws from `Add`, the crystal list is cleared before parsing so a mid-way failure leaves partial rows, and a missing config key throws after earlier fields are set. Leaving the control flow untouched keeps all of that intact.

The same cleanup applies in the other files. `CheckMnifestVersion` becomes `CheckManifestVersion`, which is public, so I still need to check every caller, including any string-based coroutine starts or inspector hooks that wouldn't fail at compile time. In UINoInternerMsg, `chcekPanel` becomes `checkPanel`. It is a parameter name, so it only matters to callers that pass it by name, and those need a look. I'll also rename `my_data` to `encoded` in ServerMap and SendEmail, `tt` to `levels`, and the readers in LevelManager to `reader`. LevelManager's current-level getter wraps `GetLevelData` in a null check and then returns null anyway, so it can simply return the call's result.

None of this should change behaviour, so compiling is the main check. Existing tests, or a quick run-through, should confirm that each reader still produces the same `beautyLevelsPoint` totals, config dictionary and crystal list for a known JSON sample. The failure cases should also behave as before: a duplicate config key and a crystal row with a missing field.